The party position tab panel no longer matches the reworked unit, party-slot and unit-manager interfaces. It still calls members that the rest of the project is moving away from: the slot's `GetUnit`, the unit's `IsExploreInProgress`, `encorps.purposeType`, and `UnitManager.IsLockUnit`. Sibling panels such as mix, transcend and skill power-up are being moved to the new interfaces as well. This panel needs the same update so the project builds again. Placing heroes must behave exactly as before: the same toasts in the same order, and the same blind, lock, select, leader and new marks on icons.

Today the panel reads each party slot's unit through `slotBlock.GetUnit()` to check for duplicates. After that check it blocks heroes that are exploring, then blocks heroes whose purpose type is TRANSCENDENCE or SKILLPIECE_REGIST. Each block raises its own toast. The icon refresh builds a `blind` flag from the in-use state, the new-hero state and those same two purpose types. It then shows the lock mark only when the icon is not blind and the unit manager reports the unit as locked. All of these calls use the old names. The unit model, the slot block and `UnitManager` now expose the same data under new accessors, so this file falls out of step with the rest of the project.

I am choosing a mechanical rename rather than adding old-name aliases on the unit or manager classes. Aliases would keep two names alive for each concept, and the other panels are already moving to the new names. I keep the checks in their current order so that an overlapping hero still gets the overlap toast first. I also leave `icon.GetUnit()` alone, because it belongs to the icon, not the slot, and `UnitManager.IsLeaderUnit` still exists. One point needs a look: the purpose type here is read through the unit's master data, while the transcend panel reads `purposeType` directly from the unit. Both paths probably resolve to the same value, but I want to confirm that before relying on it. I also need to confirm that the new lock query means the same thing as `IsLockUnit`. If it differs, the lock mark could change.

Tests should cover four cases. First, placing a hero that is already in another slot shows only the overlap toast. Second, an exploring hero, and heroes of each of the two purpose types, get their specific toasts and are not placed. Third, blind icons never show a lock mark. Fourth, a locked, non-blind unit still shows one.